When a push notification is opened, the app decides whether to route and which date to use by looking at the notification's groupKey. It should look at the data actually sent with the notification instead. Otherwise notifications carrying PageType and Date are ignored or misrouted. Worse, one without the expected keys can throw inside the OneSignal callback.

Right now OnHandleNotificationOpened tests `result.notification.groupKey.Contains("PageType")` and `groupKey.Contains("Date")`. Then it reads `additionalData["Date"]` and other keys by indexer. The groupKey string has nothing to do with which keys are in the payload. A notification whose additionalData holds PageType but whose groupKey doesn't match is never routed. If groupKey is null, the call itself probably throws. I'll gate both checks on `additionalData != null && additionalData.ContainsKey(...)`, so routing follows the actual payload, and reword the comment to match. I'm not trying to parse groupKey more cleverly, because the data we index is additionalData.

Edge cases: an empty additionalData object, as in a plain notice, must skip routing without throwing. Date stays optional and falls back to DateTime.Now. Keys read later, such as Page and Category, still need a look for the same guard. Convert.ToDateTime still parses with the device culture. A test should push one notification with empty data, then one with PageType Main and Page Notifications, and check that the notification center opens.